Saving readings to a CSV file and copying them to the clipboard are written out twice, once in the data views' view model and once in the live graph view model. Both copies are identical apart from the readings and file prefix they use. I want a single shared behaviour, so that the toasts, the empty-data check and the export stay consistent and are maintained in one place.

Today DataViewModel.SaveDataAsync calls CsvExportService.SaveAsync with FilePrefix and Readings. It then toasts either tst_data_saved with the file path or err_saving_data. CopyData toasts tst_no_data when Readings is empty; otherwise it puts CsvExportService.ToCsv(Readings) on the clipboard and toasts tst_copied. LiveGraphViewModel repeats both bodies almost word for word, using the "live" prefix and LiveReadings.

Both classes derive from BaseViewModel, which already owns Toast. That makes it the natural home for two protected helpers that take a prefix plus readings, and readings alone. A separate service would have to reach back into Toast, so it adds nothing here. The copy helper needs a count, so it takes an IReadOnlyCollection of ReadingRecord. Saving only needs an IEnumerable. BaseViewModel gains the using directives for ImportExport.Services, Resources.Strings and ViewModels.Records, and both subclasses drop their ImportExport using. SaveDataAsync stays public and the RelayCommand method names stay as they are, so the generated commands and any bindings to them probably need no change. A test should check that an empty collection gives tst_no_data and writes nothing to the clipboard, and that each path still shows its toast.